The ICM notification enum now uses alarm-oriented member names such as LowBatteryAlarm, TemperatureAlarm, PressureAlarm, LackOfMotionAlarm and ManualAlarm. The ICM alarm text lookup still uses the old names, so it no longer builds. It should pick the same localized messages under the new names.

The Details getter switches on IcmNotification.NotificationType. It returns a localized Resources string for battery critical, temperature, radio link lost, pressure, no motion and manual notifications. Anything else falls back to the enum name. The cases still reference BatteryLevelCritical, Temperature, Pressure, FfHasNoMotion and Manual. The enum has been renamed alongside the mapper and the telemetry view models, so those references break the build. The fix is to point each case at its counterpart and keep the resource it returns. BatteryLevelCritical becomes LowBatteryAlarm, Temperature becomes TemperatureAlarm, Pressure becomes PressureAlarm, FfHasNoMotion becomes LackOfMotionAlarm, and Manual becomes ManualAlarm. RadioLinkLost keeps its name.

The renamed enum also has RemainingTimeAlarm. I leave it unmapped here, so it falls through to the enum-name default; whether it deserves localized text still needs a look. A test should check that each renamed type yields its previous resource string, and that an unmapped type such as RemainingTimeAlarm returns its enum name.